The test suite keeps copying the same small helpers from file to file. The character-pick script step lives in both the round tests and the menu tests. The "read what a text mesh shows" helper is written twice under two names. The "capture what the engine prints from now on" setup is spelled out by hand in several places. The console pad-through-the-menus script is pasted in full into two round tests. I want one shared home for these so each test reads as intent, and so a change to the menu flow or timing has to be made in one place only. No test's behaviour should change.

Right now RoundTests has its own static Pick(int) that builds a script: click Character_0N, click the CharacterSelection continue button, then wait 75 frames. MenuTests has a byte-for-byte identical Pick. MenuTests also has Shown(name), which finds the object and returns its tk2dTextMesh ShownText, and ResultsTests has the same thing called Text. RoundTests has a private Listen() that swaps Host.Out for a fresh StringWriter and returns it. PlatformTests does that same swap inline twice. None of this is wrong, but the copies drift easily. If the character-selection wait ever changes, every copy has to be found.

GameRun is already the shared static helper every test class uses for PlayFresh and Play, so that is where these belong. I'll move Pick, Shown and Listen there as public statics with short comments and keep their bodies exactly as they are. That way the scripts and captured output are unchanged. For Shown I'll take the MenuTests name over ResultsTests' Text, because "Shown" matches the ShownText property it reads. I considered a base test class the tests inherit from. But these are xUnit classes, and GameRun is already the established place, so a static helper class is the lighter move.

In RoundTests, the two console tests (OnAConsoleThePadSteers… and OnThePs3Build…) both start with the same long Joystick1Button0 sequence followed by Start. That prefix is only used inside this file, so it becomes a file-level const, PadToRound, right next to ToRules, ToArena and Start. It isn't shared through GameRun. A const can concatenate Start because Start is itself a const string, so PadToRound can be built from it. The PS3 test then passes PadToRound alone, and the steering test appends its own keys after it. Each call site of Pick and Listen in RoundTests switches to GameRun.Pick and GameRun.Listen. That includes LocalPlayers' loop and the mobile VC and touch runs.

Separately, the script runner repeats the same pattern in four commands. The mouse, stick, action and key steps each set something held, run the frames, undo it, then run one more frame. I'll fold that into a private Hold(frames, Action<bool>) in Runner, so each command only says what "held" and "released" mean. The mouse release must keep the current Input.mousePosition, as it does now. Stick release sets 0,0. Key release clears the held set and zeroes each axis. Button.SetPressed already takes a bool, so it can be passed directly. The ordering stays the same: set, run frames, unset, run one frame. So frame counts should not move.

Edge cases: Listen replaces Host.Out without restoring it. That matches the existing behaviour, and each caller already relied on it. The ResultsTests rename and the PlatformTests inline swaps need updating in the same pass, or they will keep their own copies. I should also check that GameRun's file has the usings for StringWriter, GameObject and tk2dTextMesh.

For verification, the existing tests are the pin. The seeded position assertions, such as IngamePlayer1 (373.33,540,7.5) and (320,626.67,8.7), are sensitive to any frame shift from the Hold refactor or the moved scripts. The audio and scene markers and the German result texts should all still pass unchanged. If any position drifts, the refactor altered timing and must be fixed, not the assertion.